In the piece-exchange screen, a skin that has no seven-day store entry but does have a permanent one gets a missing store info when its item is filled in. That item then shows up empty or wrong. Each listed skin should show its store info, using the permanent offer when no seven-day offer exists.

The loop over m_ShowSkinInfos looks up each skin's store info with LocalPlayerDatabase.FindSkinStoreItemInfo, passing StoreData.BuySevenDaySec. It then hands the result straight to m_Items[j].UpdateInfo. If a skin is only sold permanently, that lookup probably returns null, so the item gets nothing to show. I want a fallback: try the seven-day duration first, and if that finds nothing, look up the same skinID with StoreData.BuyForeverSec.

A null-coalescing second call keeps this to one line and keeps seven-day as the preferred entry, so skins that already display correctly don't change. One edge case remains: a skin with neither entry still passes null to UpdateInfo. Whether UpdateInfo handles null still needs a look. A test should cover three skins: one with only a forever entry, which should now get that entry; one with both, which should keep the seven-day entry; and one with neither, which should still get null.